The settings enums carry many alias names that point at the same values. ControlLevel has names like Expert, Pro and Simple, and SeparateAudioFormat has AAC, WAV, Alac, ALAC and LinearPcm. Code spells one value several ways, which makes it hard to read and easy to get wrong. Each value should have a single canonical name, used the same way everywhere it is referenced.

SeparateAudioFormat declares Alac and ALAC as aliases of AppleLossless, and the recording settings view model matches on the Alac spelling in AudioFormatName and AudioFormatSubtitle. It also lists that spelling in the AudioFormats array. When the aliases go, those references no longer compile, so each one moves to AppleLossless. The strings the user sees stay the same: "ALAC" and its subtitle. I could keep the aliases and only tidy the call sites, but then the next person would pick a spelling at random again. Deleting them makes the compiler find every use.

Other code needs the same change. The ffmpeg encoder and the sink factory use LinearPcm, which becomes Wav. The mixer pane uses the AAC/ALAC/WAV spellings and gates on ControlLevel.Expert and Pro, which become Full. Further users of the ControlLevel aliases probably exist and need a search. A test should check that AudioFormats keeps its order (Aac, AppleLossless, Wav) and that AudioFormatName and AudioFormatSubtitle still give the same text for each format.